In the scene command editor's object grid, pressing Delete, Ctrl+C, Ctrl+V or Ctrl+X while typing in a cell acts on the whole selected rows rather than on the text in the cell. Editing a value is therefore awkward and risky, because trying to delete a character or copy some text can remove or duplicate rows. While a cell is in edit mode, these keys should behave as normal text-editing keys. Once editing ends, they should go back to acting on rows. Separately, choosing "set value" with no row selected should do nothing instead of failing.

The Delete, Copy, Paste and Cut menu items (ToolStripMenuItemSvgDelete, ToolStripMenuItemSvgCopy, ToolStripMenuItemSvgPaste, ToolStripMenuItemSvgCut) have shortcut keys assigned. A menu shortcut is probably handled before the grid's editing TextBox sees the keystroke, so editing text in a cell of dgvObjects fires the row-level commands. I could filter the keys inside each click handler by checking dgvObjects.IsCurrentCellInEditMode. Instead I clear the shortcuts while editing and restore them afterwards. That way the key never reaches the menu, the editing control handles it natively, and the four handlers stay untouched.

In practice, I hook EditingControlShowing to set all four ShortcutKeys to Keys.None, and CellEndEdit to restore Keys.Delete and Ctrl+C/V/X. One small helper does both directions so the key values live in a single place. The other editor class with the same grid needs the same two subscriptions and the same helper, so the two stay consistent. One case needs a look: if editing is cancelled without CellEndEdit firing, the shortcuts would stay disabled. As far as I know CellEndEdit fires on Escape too, but it is worth confirming. Check-box cells probably never raise EditingControlShowing, so toggling them leaves the shortcuts alone, which is fine.

While here, setValueToolStripMenuItemSvg_Click reads dgvObjects.SelectedRows[0] without checking that any row is selected. I add an early return when SelectedRows.Count is zero. The return has to come before the CellValueChanged handler is detached, or that handler would never be reattached. A test should check that while a cell is in edit mode, Delete and Ctrl+C/V/X change only the cell text and the row count stays the same. After editing ends, the row commands should work again. "Set value" with no selection should do nothing.